The new-member Excel export breaks in several ways. When month and day are both two digits, the sheet name runs past Excel's 31-character limit. The title merge also swallows every data row across columns A to J. Once there are more than about ten active members who are not flagged new, the export fails outright. On a machine with day-first regional settings, join dates are read wrongly. The export should run to completion, keep one cell per data field, and pick members by the same join dates whatever the PC's locale.

Today dump2xl names the "NEW" sheet "New Member Worksheet, " followed by month_day_year without leading zeros. The fixed text alone is 22 characters. A date such as 12_31_2027 adds 10, giving 32, and Excel rejects any sheet name over 31. Dropping the comma keeps the worst case at exactly 31. I prefer that to shortening the date, since the date format is what users recognise. I also note the limit in the existing comment. The "Member Email List, " name is shorter and still fits, so I leave it alone.

The merge is worse. get_Range("A:J").Merge(true) works on whole columns, and with Across set it merges A through J on every row of the sheet, not just once. The comment even says so, but the intent was only that the title span the top row. Every data row written later lands in a merged cell, and the other nine fields are lost or hidden. Restricting the range to A1:J1 merges just the title row. The same pattern appears in the "EMAIL" branch and in the fallback branch for active and inactive members, so all three get the same change.

The crash comes from sizing. mbrarray and prtmbrarray are allocated as [50, mbrs2list + 10]. For "NEW", mbrs2list comes from MyDB.CountMembers("NEW"), but the SELECT that fills the arrays reads every member with inactive = FALSE, and the date filter only happens later. Once active members outnumber the new-member count by more than ten, the reader loop indexes past the array. The count has to match what the query returns. "TOT" is probably the active-member count that matches the WHERE clause, and I should confirm its definition in MyDB. I considered putting the date filter into SQL instead, but the join-date column is text in mixed forms, including "N/A", so filtering in C# stays.

That overrun currently leaves the data reader open when it throws. I'll wrap the read loop in try/finally so rdr.Close() always runs. Any other exception from a bad column type then no longer leaves the connection stuck for the next export.

Date parsing: Convert.ToDateTime(datejoined) follows the current culture. On an en-GB machine, "03/06/2027" becomes 3 June rather than 6 March, and a date like "01/13/2027" throws. Stored dates are month-first, so I parse with CultureInfo.InvariantCulture, which is month-first. The comment should stop saying "current culture". Text that still fails to parse will keep throwing a FormatException and stop the export, and "N/A" and empty values are still skipped. The same culture issue exists in the late-pay calculation and the birthday list, and those need the same treatment. The Xstart/Xend comparison with a time of day is unchanged.

Tests should pin several things. The "NEW" export should succeed with a dozen older active members besides the new ones, and those older members must not appear in the worksheet. Each data field should sit in its own cell while the title still occupies row 1. CountMembers("NEW") and CountMembers("TOT") should be checked separately so their meanings stay distinct. A culture-switch case, for example en-GB, should show dates are still read month-first. Checking a sheet name on a two-digit month and day would also guard the length limit.